When a note's content tab shows a file document in the code editor (while the second code editor is off), editing the text does not mark the note's resource as changed. So saving skips it and the edits are silently lost. Edits there should flag the resource as modified, the same way edits in a text tab do.

TextEditorOn(_resource, _document) builds a panel on the file's text read from disk. It passes a null sub-resource, the default editor settings and readOnly false, and returns it. Nothing ties the document's modified state back to _resource. A text tab's panel marks its tab's resource when edited, but this path never does. The resource therefore never looks dirty, and the save does not write it.

I'll keep the wrapper's arguments as they are and subscribe to the document's OnDocumentModifiedStateChanged through GetDocument(). When the state flips to modified, I call _resource.Throw_Change("document"). A flip back to unmodified, for example after saving, is ignored, because un-marking the resource is the save's job. I hook this only in this public overload rather than in the private shared one, since other callers probably already handle their own change marking and would otherwise get duplicate signals. I still need to check that. A test should open a note's file document, type a character, and assert that the resource reports a change and that saving then persists the text.